When the transporter logs its startup environment, it queries WMI for memory figures. On machines where that query fails, the exception is not caught around the loop and startup is disrupted just to print some diagnostic numbers. The memory report should be best-effort: if it can't be read, log an error that explains why and carry on with startup.

The environment section builds an ObjectQuery against Win32_OperatingSystem and wraps it in a ManagementObjectSearcher. It then iterates managementSearcher.Get() directly, logging TotalVisibleMemorySize, FreePhysicalMemory, TotalVirtualMemorySize and FreeVirtualMemory. The existing comment already admits this "will only work on WindowsXP or later". Get() and the enumeration are where WMI actually runs, so a missing or broken WMI service, an access problem, or an older OS raises from inside the foreach, and nothing around it catches that. The memory figures are purely informational, so losing them should not stop the rest of the setup.

I wrap the whole foreach, including the Get() call, in a try block. Constructing the query and the searcher only builds objects, so I leave those outside. The catch logs through Log.Error with the message "Error retrieving memory information." followed by e.ToString(), so the stack trace and inner details stay in the log. I catch Exception broadly rather than only ManagementException, because COM and access failures can surface as other types. Catching only ManagementException would leave exactly the case I'm trying to survive. I still need to check that Log.Error accepts a format string with arguments. A test should force the searcher to throw, then confirm the error is logged and the code after the block still runs.